The test for creating a multi-text leader only checks that some text exists. It never shows that the text a user enters in the creation dialog is the text the leader stores. A wrong or default text would still pass, so the test should pin down the exact entered value.

MTextLeaderCreateRunsFromPointToText runs SPDSNET_MTextLeader_Create with only the two points "0,0" and "10,10". It then asserts that Texts is not empty and that the vertices match. The command probably opens a dialog with a texts grid before asking for points. The present test either relies on that dialog being skipped or accepts whatever default text it leaves, so NotEmpty proves little.

I will drive the dialog the way the other tests do, through "@control=value" inputs. I fill the dgv_texts grid cell at row 0, column 0 with a Cyrillic string, "Этаж 2", and press _button_ok, then give the two points. The test then asserts that Texts equals exactly that one string. This also checks that non-ASCII text survives the round trip. The vertex assertion stays as it is. The grid address syntax "0,0" still needs a look in the test host's input handling to confirm it addresses a cell.